The test helper that waits for a condition runs its own frame loop and assumes 60 frames per second. It should rely on the player's shared wait logic with the same 30-second limit. One test also sets a `loaded` flag it never reads, which only adds noise and a compiler warning.

Right now `Until` calls `Player.Frame()` up to `seconds * 60` times, stopping early once `done()` is true. It then asserts `done()` one more time. This repeats frame-pumping logic the player probably already has, and it turns seconds into frames by assuming 60 fps. The `seconds` parameter defaults to 30f. I should check that no caller passes a different value, because I plan to drop the parameter and hand a fixed 30f to `Player.RunUntil`, asserting on the bool it returns. `RunUntil` has to give back the final state of the condition, including when it is already true before any frame runs. Otherwise the assertion will not match what the old loop did.

In the preload test, the lambda sets `loaded`, but nothing ever reads it. I will pass null to `manager.Preload` instead. Before that, I need to confirm that `Preload` and whatever later invokes its callback accept a null callback without throwing. The test should still pin down two things: the interstitial becomes ready within the limit, and `ShowOrPreload` leaves the splash active.